The SpringJoint blocks keep the result of the null check in a variable called isnull_instance, but it is true when the joint is not null. The name says the opposite of what it holds. That misleads anyone reading or editing the error path. The name should match the meaning across every SpringJoint block.

At present each block casts SpringJointIn.Value to SpringJoint with "as" and stores instance != null in isnull_instance. If that is false, it writes "SpringJoint is NULL" to errorMessage, fires the "Error" trigger and returns. Otherwise it does its work: here that is the unboxing cast of connectedAnchorIn.Value to Vector3, assigned to connectedAnchor. Because of the inverted name, the guard reads as "if not null, report null," which is confusing. Unity's overloaded equality also sends destroyed joints down this path, and the comments say so.

I rename the variable to isNotNull everywhere. I leave the logic alone, including the redundant second if, so behaviour does not change. The same rename has to be made in every sibling SpringJoint block, and I probably should search for any others that still use the old name. Tests should confirm that a null input, a wrong-type input and a destroyed joint still hit the error trigger, and that a valid joint still takes the success path.